Settings files fail to load when the computer's decimal separator differs from the one used when the file was saved. A file saved with a decimal comma cannot be read under a decimal-point culture, and the reverse also fails. The pixels-per-cm value and the paper sizes should load correctly whichever of the two separators the file contains.

Right now the loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the stored string. That uses the current culture, which is the same culture ToString uses when saving. So a file only reads back if the decimal separator matches on both sides. A Swedish-style "2,5" read under an invariant or English culture fails to parse, or gets misread. I want reading to accept either separator. I'll normalise the string by replacing ',' with '.' and then parse it with InvariantCulture. That handles both kinds of file no matter what culture is active when loading.

Changing the writer to invariant would not be enough on its own, because files already on disk hold comma decimals. Fixing it on the read side covers those files. Group separators are not an issue, since a plain ToString of a float does not emit them. The same load code appears in several other files, so each one needs the same edit. A test should save under sv-SE, load under en-US, and check the reverse.